In the cleaner group editor, rule entries in the rule lists all show the default Home view instead of each rule's own editor template. The lists hold wrapper view items, not the rules themselves. Each rule should again get the template that matches its RuleClass, so it can be edited properly.

SelectTemplate casts the incoming item straight to CleanRule_Base. The rule lists now bind wrapper view items, probably ItemList/ItemSelect, which carry the rule in a Model property. So the cast yields null, and the selector falls back to the default resource, "DataStream.Cleaner.Templates.Home.View", which is meant only for non-rule items and for RuleClass values with no case. The fix is to unwrap first: if the item has a Model property, use its value, otherwise use the item itself, and then cast.

I use reflection on "Model" rather than casting to the wrapper types, which may be generic or defined elsewhere. A null Model falls back to the item itself, which fails the cast and so still gives the default. Plain CleanRule_Base items keep working unless a rule type itself exposes a Model property, which I should check. Tests should check that a wrapped rule gets its RuleClass template, and that a bare rule and a non-rule item behave as before.